Several small methods assign a result to a local variable only to return it on the next line. This adds noise without adding meaning and makes the code harder to scan. I want these methods to return their results directly, with no change in behaviour, so the code is easier to read and maintain.

In GetNavigationIDFromSettings, the LINQ query over index2FileObject picks the first key for which NavigationID.IsEqual matches guidOrType, or the default if none matches. That value goes into a local called nav, which is then returned unchanged. AddNewOrEdit calls Delete, loads the file with GetPowerGUIFile, reassigns fo with the result of AddNewOrCorrectFileObject, and then returns fo. Neither temporary is read in between, so both can become direct returns. I keep fo for the GetPowerGUIFile result because it is passed as an argument and naming it helps readability. The same pattern shows up in a view-model Uri getter and in an encoder loop where EncodeByte's result feeds straight into OutputByte, so I'm tidying those together.

This is purely mechanical. Call order and arguments stay the same, and FirstOrDefault still yields the default when nothing matches, so there are no edge cases to reason about. No test needs new assertions. The existing behaviour of these methods should simply keep passing, which is all a test needs to pin down.